The app loader crashes in two situations it should handle quietly. If the Apps folder does not exist, it throws instead of reporting that no apps were found. If there are several apps, no default is configured and no console input is available, as when running as a service, it gets stuck asking for a choice. In both cases it should exit cleanly with a clear message.

In LoadConfig, step 2 calls Directory.GetDirectories(appsFolder) directly, and the comment there admits it throws when the Apps folder is absent. A missing folder means there are simply no apps, so I treat it as an empty list. The existing Count == 0 branch then prints "No valid apps found. Exiting..." as it already does. Creating the folder or catching the exception would also work, but checking Directory.Exists is the smallest fix and follows the intent the comment states. I'll rewrite that comment to match.

The selection loop passes Console.ReadLine() straight into int.TryParse. When stdin is at its end, ReadLine returns null, TryParse fails, and the loop prompts forever. I'll store the line in a variable. On null, I print a newline so the output doesn't run onto the prompt line, print a "No input" message, and return string.Empty. The loop already returns string.Empty for its other no-app outcomes, so callers probably treat it as "nothing chosen", but I still need to confirm that. Empty or non-numeric lines should still re-prompt. A test should create two apps with app.db files, remove config.json, redirect stdin to empty, and check that the loader returns no app instead of hanging.